Saving the configuration writes a mixed record. Port name, baud rate, buffers and timeouts reflect the last Connect or load, while parity, data bits, stop bits and handshake reflect whatever the menus show now. All saved port fields should describe the same applied port setup.

Today SaveSettings copies baudrate, comport, the buffer sizes and the timeouts from SerialPort into MySettings. It leaves databits, handshake, parity and stopbits as the COM Settings menus last set them in MySettings. If someone changes parity after connecting and then saves, the file pairs the old port and baud with a parity the port never ran with. I will read those four from SerialPort as well, in the same block. Then every port field has one source: the values of the last Connect or LoadSettings. I also need to rewrite the comment above the block to say this.

The save test clicks the parity, data bits and stop bits menus after connecting and expects them in the saved file. It then reconnects and asserts Parity.Even on SerialPort. I will move those menu clicks before Connect so the values are applied before the save. I will also drop the reconnect-and-assert step, which leaves the System.IO.Ports import probably unused. The test should pin down that the fresh form loads even parity, 7 data bits, 2 stop bits and 9600 baud.